The guide highlight coroutines in GuidePanelUI cast the result of LayerMask.NameToLayer to int before assigning it to a GameObject's layer. That call already returns an int, so the cast is redundant noise that IDEs and analyzers flag. The wanted outcome is the same layer assignments with the needless casts gone, and no change in behaviour, so the guide code reads cleanly.

ShowHight, ShowHight1, and the coroutine that polls Util.Child until it finds the named UI object all set the layer of a GameObject and of its direct children. They use LayerMask.NameToLayer(layerName.ToString()), where layerName is an emGuideLayer. Every one of those assignments wraps the result in an explicit (int) cast. NameToLayer already returns int, and GameObject.layer is an int property, so the cast changes nothing and only adds clutter that warns as redundant. I am dropping the cast at each site and leaving the expression the same.

I considered a bigger tidy-up, such as pulling the repeated NameToLayer call into a local or sharing one helper across the three near-identical blocks. I am not doing that here so the change stays purely cosmetic and easy to check. Because the types are identical, the generated code is the same, including when a name is unknown and NameToLayer returns -1: that value is still passed straight to the layer setter as before. No other code needs changing. A test, if any, should only confirm that after each coroutine runs, the object and its children end up on the layer named by the enum value, just as they do now.